The move/rename rule checker and the download checker both return enum values whose type names match member names in the same classes, such as `CanDownload` and probably `CanMove`. Where the bare name appears inside those classes, the compiler can bind it to the method instead of the enum type. That makes the code fail to build or leaves it fragile whenever such a member is added. Every reference to these result enums should clearly mean the enum type. Public method names, enum names and the values returned must stay exactly as they are, because callers depend on them.

`CanMove_Int` walks through a fixed series of rules: unknown sync point, identical source and destination, exclusion mismatches, a read-only source, moving a sync point root, a missing destination sync point, disabled move or rename capabilities, a different destination sync point, a missing parent folder, an existing destination, and a descendant mapped sync point. It returns the first failing value as a bare `CanMove.X`. The remote-move path builds a `CanRemoteMoveResult` with `CanMove.True` the same way. Every exit also assigns its out parameters and `cannotMoveReason`. The download checker follows the same pattern, with methods named `CanDownload` that return `CanDownload.False` and `CanDownload.RetryLater`.

The cause is how C# looks up names. Inside a class that has a method called `CanDownload`, the simple name `CanDownload` finds the method group before the type in the namespace. `CanDownload.False` then becomes member access on a method group, and that does not compile. The relaxed rule for a member named like its type covers fields, properties, locals and parameters, not methods. The move/rename class probably has, or is about to get, a public member named `CanMove` next to `CanMove_Int`, so it runs into the same collision. I should confirm that with a look at the rest of the class.

I could rename the enum, but every caller outside these files would break. I could rename the `CanDownload` methods instead, but they are public API. A `using` alias such as a shorter local name would work, but it adds a second name for the same type, and readers have to look it up. I will write `global::Dordalor.Client.MoveRename.CanMove` and `global::Dordalor.Client.Download.CanDownload` in full at every use. It is verbose, but it binds to exactly one thing no matter what members the class gains, and it adds no new identifiers. A plain namespace prefix without `global::` could still be captured by a nested name that starts with `Dordalor`, so I will keep the `global::` prefix.

The edits need discipline. I must change only the type references and leave the logic alone. Each branch must still return the same enum member it does now: `NotInSyncPoint` for the unknown sync point and for a missing destination sync point, `ReadOnly` for the read-only source, `ConflictAtDestination` both for a destination that is itself a sync point and for an existing item, `MissingDestinationParentFolder`, and `True` at the end. The out-parameter assignments and the reason strings stay as they are. `CanMoveFlags` has no colliding member, so I leave it unqualified. The return type in the `CanMove_Int` signature also needs qualifying, because the return type is resolved in the same class scope.

Beyond this file, I need to apply the same treatment to the download checker's `CanDownload` overloads, to the protected virtual `CanDownloadInt` and to all of its return statements. Any subclass that overrides `CanDownloadInt` has to spell its return type in a way that still matches. Other files that use these enums inside classes with same-named members probably need the same change, so I should search the project for bare uses.

The build is the main thing to check. Beyond that, the existing rule tests should confirm that behaviour has not moved. At a minimum, identical source and destination should return `Unsupported` with the message "Source and destination are identicals". A read-only source sync point should return `ReadOnly`. A missing parent folder should return `MissingDestinationParentFolder` while `newParentTrackedFolder` stays null. A valid rename should return `True` with a null reason. On the download side, a file name that fails validation should return `False` with `InvalidPath`, and a read-only immediate sync point should return `RetryLater`.